The mail list control's code-behind no longer fits the rest of the project and stops it from building. It still imports many namespaces from contact, preview, popup and leftbar code. It also calls older names for the layout option values, the selection, the message id, the scroll-bar refresh and the layout selector, and it looks up its folder through a helper.

The file should compile against the project's current mail types and keep its behaviour: loading more messages, the vertical-layout click handling, Delete with a selection, and swapping a replaced thread message.

Today every folder-dependent method (GetFetchedItemCount, FetchMoreItems' delegate, IsFetchingItems, the Loaded and Unloaded wiring of ThreadMessageReplacing) calls ControlUtil.GetFolderVM(this). The rest of the code speaks of LayoutOption.layoutVertical, this.SelectedMessages, MailMessageVM.MessageId, LayoutOptionControl.SelectByValue and scrollBarHandler.UpdateGrid. As far as I can tell, the project's current types use other names for these: Split_Vertical, SelectedItems, Sid, a settable LayoutOption property, and UpdateScrollBar. The companion list-control file is being trimmed of the same kind of imports, so I am bringing this partial in line rather than restoring the old helpers.

For the folder lookup, I use the control's own FolderVM and not a static utility that walks the tree. The other methods already read ThreadMessages, MessageLayoutOption and TotalMessageCount off the control, so the folder belongs there too. It also makes the binding explicit. Each call site keeps its null check, so behaviour without a folder is unchanged. GetFetchedItemCount returns default, FetchMoreItems does nothing, and IsFetchingItems still reports "fetching" so the scroll handler won't ask for more. Unloaded only unsubscribes ThreadMessageReplacing when a folder is present.

GetTotalItemCount is the one place where meaning shifts. Today it picks TotalNormalMessageCount unless the folder says IncludeUnSeenMessages, and then it returns TotalMessageCount. The folder view model here probably has no IncludeUnSeenMessages switch, so the choice reduces to a single count. I return the folder's TotalMessageCount and fall back to the control's own TotalMessageCount when there is no folder. The no-folder case no longer returns the "normal" count. I need to check that whatever sets TotalMessageCount on the control means the same thing, so the scroll bar doesn't overshoot.

The remaining renames are mechanical, but each has a spot to check. The row lookup now matches on Sid. The messageId parameter's type must agree with Sid, and callers must actually pass a Sid and not some other identifier. Otherwise the lookup silently finds nothing and the row info stays null. In FolderVM_ThreadMessageReplacing, membership in SelectedItems must still be read before CurrentItem moves, since moving it can change the selection. The current-item and mouse-up handlers keep the same comparisons, just against Split_Vertical. The layout property-changed callback now assigns LayoutOption instead of selecting by value. I should check that the selector reacts to that assignment the same way.

I also drop the unused usings (contact, preview, popup, leftbar and services namespaces). One stray duplicate of DevExpress.Xpf.Grid stays. It is harmless but worth a later tidy. Other pieces these methods rely on, such as CommonUtil.ForModerateLoadingTransaction and CommonUtil.MainWindow's DateChanged, must exist with matching shapes in the project.

A test should pin down several things. GetTotalItemCount must return the folder's total when a folder is set and the control's total otherwise. GetFetchedItemCount must return null and IsFetchingItems true without a folder. Delete must raise the handler only when SelectedItems is non-empty. Replacing a selected thread message must move CurrentItem to the replacement, and an unselected one must not. Finding a row by Sid must return the right row. Setting MessageLayoutOption must update the layout selector.